If the RPS or RPA file from the last run has been moved or deleted, PIVOINE stops during startup. At that point reading its FINESS throws, and the rest of initialisation, including the EPOP client configuration, is never loaded. The application should still open. It should report the problem, clear the stale path so the user picks the file again, and keep the other settings intact.

At startup the form fills txtFichierRPA and txtFichierRPS from Utils.LireRPA and Utils.LireRPS. When a path is non-empty it calls GetFINESS on it directly. If the file no longer exists, GetFINESS throws. The exception probably reaches an outer handler, which shows the "Initialisation de l'application" failure, and the later steps never run. So a single stale path wrecks the whole launch. I'll wrap each GetFINESS call in its own try/catch. The catch clears the text box and shows the message in a Message.ERREUR box, and initialisation then carries on. I prefer this to a File.Exists pre-check because a file that exists but can't be read would still throw. While I'm here I'll also reset the cursor when InitMoteur fails, stop the export path when InitMoteur returns false, and build the help PDF path with Path.Combine.

The test records a nonexistent deplace.txt as the last RPS through Utils.SaveParamsRPS. It saves an EPOP configuration with a known DossierDepot and opens frmPivoine. The error dialog and any failed-initialisation dialog are dismissed automatically. The test then checks two things: txtFichierRPS is empty, and _configclientepop.DossierDepot equals the saved depot, which shows that initialisation continued past the bad path.